The enums in App.PetPlacement still use placeholder member names such as Value0 and Value1. Code that handles friend and blacklist results, list buckets, invite or request spreads, shop strides and ranking categories cannot say what it means, so it is hard to read and easy to get wrong. Give these members descriptive names, plus aliases where two names are wanted for one value. Tag also needs an explicit "none" value. Every existing numeric value must stay exactly the same, because these bytes and ints probably cross a wire or get stored.

Today each enum in this namespace is just an ordinal list. Unit runs Value0 through Value9 and Bucket runs Value0 through Value2. Level has 26 entries from Value0 to Value25, and Range2 has nine. Nothing in the names ties them to the friend system, the blacklist or the shop, so readers have to infer meaning from call sites. The enums are declared as byte or int and rely on implicit sequential numbering. That means position is the real contract.

The need is naming, not behaviour. For Unit I will use result names such as ADDED_FRIEND and REMOVE_FRIEND_NOT_EXIST, in the same order, with the tenth slot kept as Singleton. Bucket becomes ALL, BLACK_LIST and LATE_TOGETHER. Spread's first two slots become Invite and Request, Stride gets GoldShop and Recharge at positions 1 and 3, and Gauge becomes Always, OnlyMyFirst and Value2. Level, and the first eight Range2 slots, get a letter pattern running A, a, B, b and so on. Why that pattern was chosen is unclear, but it keeps every ordinal intact. Members I cannot yet name, like Stride's Value4 and Value5 and Range2's Value8, stay as they are rather than getting guessed names.

I am renaming in place and not wrapping the enums in new types or constant classes. The other enum files in the project are being renamed the same way, so this matches. It also keeps the underlying values bit-for-bit identical. Where two vocabularies are both wanted, I add alias members instead of picking one. Switch gets FRIEND and BLACK, with A and a equal to them. Range2 gets LEVEL, COIN, INGOT, ANGEL, STAGE, POWER2 and POWER aliased onto its first seven letter members. Tag's first member becomes ePage0, and it gains NONE = 255. That value fits the byte range and sits well clear of the 0–4 range.

Aliases create duplicate values. ToString and Enum.GetName on such a value may return either name, so any code that logs or serializes by name needs a look. A switch statement cannot have case labels for both FRIEND and A, because the compiler rejects duplicate constants, so existing switches must use one spelling. Adding NONE to Tag means code that loops over Enum.GetValues or takes the maximum will now see 255. I will check any range validation against that.

Every reference to the old ValueN names elsewhere in the project has to be updated, and I still need to search for them. A test should pin down the numeric value of each renamed member, for example that Unit.Singleton is 9, Bucket.LATE_TOGETHER is 2 and Level.m is 25. It should also check that Tag.NONE is 255, that Switch.A equals Switch.FRIEND, and that Range2.POWER equals Range2.D. The unrenamed Range2.Value8 should still be 8.